The parameter tables for bikes and riders are read from CSV, but decimal values only load correctly when the machine's locale uses a dot as the decimal separator. On a system set to a comma-decimal locale, a rider value such as a side power of 1.5 comes out wrong. These tables should load the same on every machine. Separately, the 1–5 speed and handling levels shown for bikes sit too low for most of the power and tilt range, so mid-range bikes look weaker than they are. The levels should spread evenly across that range.

The player/human parameter test feeds PlayerParamMgr small CSV tables through playerParamCSV and humanParamCSV. Every rider value in it is a whole number, so a decimal-parsing bug cannot show up. The number parsing in PlayerParamMgr probably relies on the current culture. If so, "1.5" parses correctly on a dot-decimal machine and breaks on a comma-decimal one. The fix I want is to parse the table numbers with the invariant culture at the point of parsing. Changing the process-wide culture at startup would also work, but it would alter formatting everywhere else, which is more than this problem needs.

To pin this down, I give rider R a side power of 1.5 and assert that GetHumanParam(0).sidePower equals 1.5f. Around that assertion I swap CultureInfo.CurrentCulture for a clone of the invariant culture whose decimal separator is a comma and whose group separator is a dot. That makes the test fail on any machine while parsing still follows the current culture. The dot counts as a grouping symbol there, so "1.5" probably misreads or throws rather than silently passing. I save the original culture first and restore it in the finally block next to Host.Reset(), so a failure cannot leak the odd culture into other tests. I also want to check that the integer columns and the trimmed " bike05 " id still load under this culture.

The level mapping in GetPlayerLevelInfo needs to change as well. With powers 0, 2, 5, 8 and 10 out of 10, the speed levels should become 1, 2, 3, 5, 5 instead of 1, 1, 2, 4, 5. Tilts 1 to 5 should give handling levels 1 through 5 instead of 1, 1, 2, 3, 5. The expected human speed levels of 1 and 5 stay as they are. The test therefore fixes the full level sequences, covering the lowest input, the highest input and the steps between.